On both the non-iOS consent path and the ATT-result path, app tracking starts before the consent-driven awake behaviours are applied. For a short time, tracking can run with data-sharing settings that do not yet reflect the user's consent. Data-sharing decisions should be in effect before tracking initialises, so nothing is sent under the wrong settings.

Two handlers run the same sequence, GDPRController_OnConsentCheckFinished for platforms without the ATT dialog and GDPRController_OnATTDialogResult after the dialog. Each one calls AppTracking.InitLogic() and only afterwards calls SDKBehaviours.ApplyAwakeBehaviours(). The awake behaviours are probably where consent turns into data-sharing settings. If so, tracking initialises under whatever defaults it had. Any events or identifiers it emits during startup could go out before consent is honoured. The fix is to call ApplyAwakeBehaviours first in both handlers, then InitLogic, keeping the remote config subscription and fetch where they are. I'll add a short comment on the non-iOS path so the ordering doesn't get flipped back.

I still need to check that ApplyAwakeBehaviours doesn't depend on anything InitLogic sets up. If it reads tracking state, running it first would break it. On the ATT path, HandleATTDialogResult runs before both calls, so consent from that dialog is already settled. A test should pin down the call order on both paths, with awake behaviours applied before tracking init, and check that no tracking call happens while data sharing is still at its default.